The scene setup in the test harness hard-codes its own list of allowed missions. That list can drift away from what the main menu actually allows, so scenes under test may unlock a different set of missions than a real player gets. The test setup should use the main menu's own list instead.

Right now the setup callback sets the current animal from the pig flag and the location from the scene name. Then it builds a fresh list of MaxMission entries inline: wolf city with 6 levels, wolf farm with 1, and pig farm with 2. That duplicates data the menu also owns. The new menu tests drive the real "mainMenu" scene and check things like GOAT being locked and PIG being refused CITY. If the two copies disagree, the gameplay tests and the menu tests are describing different games.

I'll set allowedMissions from MainMenuScene.AllowedMissions() and drop the local list. I still need to confirm that this method returns a new list on each call. If it returns a shared static instance, a test that changes it would leak into the next one. The animal and location assignments stay as they are.

A test should pin down that a scene built this way reports the same allowed missions as the menu.